The runsheet view no longer builds, because its partial class files disagree about the names of the report bar items. The code that shows or hides report buttons still uses the old Watco, BCAC and PBAC names, while the other parts of the form now use Pellavel, TALVAVIO, DORMETOR and Ecat. The form should compile again, and each report button should keep following the same report key in the database list. Opening the instrument notes document should create the Instruments notes view. While touching the file, the stale `using` directives should be cleaned up.

The visibility block in this part of `RunsheetView` sets each report bar item's `Visibility` from `IsReportVisible` with a lowercase key: "permian", "watco", "ecat", "bcac", "pbac" and "ut". It covers both families, the per-runsheet `barReportInstruments*` items and the `barReportAllRunsheets*` items. The other partial files of the form declare and bind the items under different names. The designer part lists `barReportAllRunsheetsPellavel`, `barReportAllRunsheetsTALVAVIO` and `barReportAllRunsheetsDORMETOR` in the popup. The command bindings use `barReportInstrumentsPellavel`, `barReportInstrumentsTALVAVIO` and their siblings. The Valvovan items are now being renamed to `barReportInstrumentsEcat` and `barReportAllRunsheetsEcat`, and this file already uses those Ecat names. That leaves `barReportInstrumentsWatco`, `BCAC` and `PBAC`, plus their AllRunsheets counterparts, pointing at fields that no longer exist.

The fix is to rename the references, not to reintroduce the old fields. The pairing follows from the order in the popup and the bindings: Watco becomes Pellavel, BCAC becomes TALVAVIO, and PBAC becomes DORMETOR. The string keys passed to `IsReportVisible` stay the same. They probably match rows in the database report list, so changing "watco", "bcac" or "pbac" would quietly hide buttons for users whose configuration still uses those keys. Only the C# field names move. The Permian and custom-notes lines, the Ecat lines and the UT lines already match and stay as they are.

The second problem is in the document-creation handler. When `e.Document` is `docInstrumentNotes`, it does `new InstrumentNotesView()`. This file imports both `Views.Instruments` and `UserControls.Runsheets`, so the name is probably ambiguous, or at least unclear about which type it means. I'll qualify it as `Instruments.InstrumentNotesView`. From inside the `Views.Runsheets` namespace, that resolves upward to `Views.Instruments`, which keeps the intent explicit even if the imports change again. I could instead alias the type with a `using`. Another partial already imports `Views.Instruments` directly, though, and a local qualifier is the smallest change.

The `using` cleanup is mostly cosmetic. It does drop `UserControls.Runsheets` and the aliases for `DialogResult` and `Image`, so I need to check that nothing left in the file uses `DialogResult` or `Image` without qualification and relied on those aliases to resolve against DevExpress types. The same goes for anything from `System.Drawing`, the XtraGrid, Layout and Printing namespaces, and the model DataSets namespaces I'm removing. The compiler will point out any that are still needed. The sibling partials are getting the same kind of pruning, so this keeps the form's files consistent.

Beyond this file, the designer and binding partials have to carry the Ecat rename and keep declaring the Pellavel, TALVAVIO and DORMETOR fields. Otherwise this code just fails to compile in a different place. I should also look for any resource or layout serialization keyed on the old item names. Renaming a field changes its `Name`, and saved ribbon layouts could probably hold stale references.

The first test is that the form builds. After that, a test should pin down that each bar item's visibility follows its key. With "watco" missing from the report list, both Pellavel items are hidden. With "bcac" or "pbac" missing, the matching TALVAVIO or DORMETOR items are hidden. Permian and its custom-notes variant switch together. Opening the instrument notes document should produce a control of the `Views.Instruments` notes view type.